The LINTag DAQ service can report state, change settings and run the online correlator. It cannot record the tagger's data stream to disk. Clients need to set a target path, start and stop a recording, and ask whether one is running, under which path and at which chunk. Each start/stop cycle should produce its own numbered photons file. Data received before a stop must reach the file before it closes. Changing the path during a recording, or starting without a path, should be refused with a clear error.

Today LINTagService holds the Client and an optional LINTagV1OnlineCorrelator. Its overrides cover state, settings and the correlator calls. None of them touch the file-writer calls, so those probably still fall through to the generated base and fail for any client that tries them. The Client already exposes StateReceived and DataReceived events. The LINTagV1FileWriter in PhotonsFileWriter consumes a Channel of State and a Channel of DataPack. So the missing piece is the glue between them, plus a small state machine that the status call can report.

I'll keep that state in the service behind one lock object. It covers the FileWriterState (NoPathSet, Ready, Recording), the saving path, a chunk counter, and the current writer with its two channels. Rather than subscribing and unsubscribing handlers on every start and stop, I'll subscribe once in the constructor. The handlers forward into whichever channels are current, and when the channels are null nothing is forwarded. A late event that hits a channel already completed by a stop just sees TryWrite return false, which is harmless. Unbounded channels keep the event thread from ever blocking on disk I/O. The cost is that memory grows if the writer falls behind.

Setting the path is refused with FailedPrecondition while recording. Otherwise it stores the path, resets the chunk number to 0 and moves to Ready. Start is refused with FailedPrecondition when no path is set. It is a no-op when already recording, so a repeated start does not open a second file. From Ready it builds the chunk name: the path without its extension, then an underscore, the chunk number and ".photons.temp". The writer drops ".temp" when it closes the file, so a half-written chunk stays recognisable. It creates fresh channels, publishes them so events flow in, and then starts the writer listening.

Stop is the delicate part. Under the lock I take the writer and channels out and null the fields. I also bump the chunk number and go back to Ready, so the next start writes a new chunk. Outside the lock I complete both channel writers, which lets the writer drain everything that arrived before the stop. I wait for both readers' Completion, but at most 5000 ms, so a stuck writer cannot hang the RPC forever. Then I dispose the writer, which closes and renames the file. A stop when not recording simply returns. Doing the wait outside the lock keeps status calls responsive meanwhile. The events themselves come from the client's reading thread or the captured synchronization context, never from under this lock.

The Dravario.Base.Logging using appears unused here, so I'll drop it. I'll add System.IO for Path, System.Threading.Channels, and the PhotonsFileWriter namespace. The proto messages (FileWriterStatus, FileWriterState, the request types) need to exist with these field names. That still needs a check alongside the service definition. The project also has to reference the file-writer assembly.

Tests should pin down the state transitions and errors. Status starts as NoPathSet. Start before a path gives FailedPrecondition, and so does setting a path while recording. Two start/stop cycles produce files ending in _0 and _1. A new path restarts at _0. A second start while recording creates no extra file. States and DataPacks raised on the client before a stop appear in the closed file, and the ".temp" name is gone after the stop.